The font object's slot for the glyph definition (GDEF) table is typed as an unrelated attribute type, so a real OpenType table cannot be stored there. It should accept an OpenType table object carrying the GDEF tag, so fonts keep that table consistently with their other tables.

Right now `_pdfXfontStream` and its setter-only property `PdfXfontStream` are typed as `AssemblyAttribute`, which has nothing to do with OpenType tables. The neighbouring fields such as `_os2` and `_post` are proper `OtfTable`-style types. Whatever loads the font therefore cannot hand over a table object through this slot. The name `PdfXfontStream` is unclear, but I keep it so existing assignments still bind.

I retype the field and property to a minimal table class that derives from `OtfTable`. Its constructor only sets `tag` to 1195656518 and parses no data. I prefer a dedicated subclass over the bare `OtfTable` base because it states which table belongs here. That class lives in `Mivoza.Pdf.NetStandard`, not in this file's namespace, so I need to check whether a using directive is required. Every caller that assigns `PdfXfontStream` probably needs updating too. A test should assign a fresh instance and confirm its tag is 1195656518 and that no data is read.